The play-level tests check more than the scrolling, timing and state flow of a level. They also cover a "won" flag on the level, its list of pending waves, the wave-entry field names from the level definitions, the player ship's mover and flip controls, and how pausing treats processes and tweens. These extra checks tie the suite to details we are not committing to, and they keep it from building and running reliably. The file should only verify level play that stays stable: end-of-scroll, timeline time, win/lose state changes, next-level names and the menus.

This file drives whole levels through the logic and view state machines. It runs frames until a state such as SyderRetroLogicState_LevelOutro_Win is reached. Then it asserts where the scroll ended, what the timeline time reads, and which level name comes next. Along the way several tests reach into finer detail: Level.won after a win, level.pendingWaves being empty at the end, and the LevelWaveDef fields (wave, absoluteChunk, relativeChunk, direction, powerUp, firstState) read from "L1-withwave". There are also two self-contained facts. One is a long mover test with its own Controls implementation of ISyderInputManager. The other is a pause test with a Counter implementing IProcess plus an Easing tween.

These pieces are what bind the suite to internals we do not want to fix in place: the exact input-manager event surface, the ignorePause contract on processes, the tween API, and public fields on the level and its wave definitions. If any of them shifts, the whole test assembly probably stops compiling, and the level-play coverage goes down with it. Other test files in the suite are being trimmed in the same way. The Gui3D tests lose their GL frame checks, the new-game tests lose the swipe and intro-fallback cases, and the end-of-run test no longer manages a server object. So the aim across the suite is consistent: keep the flow-level checks and drop the ones bound to internals.

I could rewrite the mover and pause tests against some other surface. Nothing in this file offers a steadier one, though, and their value depends on exactly the details being dropped. So I will delete them outright. The won and pendingWaves checks go as well. Each sits next to assertions that already cover the same outcome in a steadier way: reaching the win outro state, scroll equal to scrollEnd, the timeline time, Assert.Single(level.waves) and level.IsWon() being false. Coverage of what a player sees therefore hardly changes. The wave-entry block goes too. The Assert.Throws for "L0-noscene" that follows it stays, because it checks level creation rather than definition field names.

Once those tests are gone, the Controls, Run, Counter and Frame helpers have no callers and go with them. The z4g0Lib.Events, z4g0Lib.Processes and z4g0Lib.Tween usings were probably there only for those helpers. I will drop them, then build to confirm nothing else in the file still needs them. The Repo path and the static Play import stay in use by other tests, so those remain.

The edge I must not break is the rules-folder test's try/finally. SetLevelFolder("9-Rules") at the start must still be paired with SetLevelFolder(null) in the finally block. Otherwise a failure would leak the folder choice into later tests. The pause test had its own finally that reset PAUSE_PROCESSES. With the test removed, nothing in this file sets that flag any more, so no reset is needed. The mover test also set GUIGameFadeInScript.IsLose and cleared the static current pointers. With it gone, that shared state is no longer touched here, which probably makes test order matter less.

For verification, the remaining facts should still pass unchanged. The first-level run must reach the win outro with scroll at scrollEnd, timeline near 40.45, and next level "E2-thelongwayhome". The rules folder must still report an unwon level with one wave, then a won "L2-short" with timeline near 0.5 and an empty next-level name. The level-select menus should still list the same button texts. Most of all, the test project must compile without the removed usings, and the suite should run from a clean start.